The name-analysis report today only lists the five grids, 三才, the 人格/外格 relation and the score. The 选项 settings for more information, the birth chart (八字) and the star sign have no effect on it. A user who analyses a name wants a full report: the name and each character's stroke count, then the grids. After those, when the matching options are on, each character's 拼音, 五行 and meaning should appear, along with the chart and the star sign. The score stays last. A character missing from the dictionary should be reported as such rather than breaking the report.

Right now funcWugeText builds one fixed block. It has the five grid lines from funcShuText, the 三才 line, which includes its explanation only when gbSancaiJieshi is set, the 人格与外格 line, and then 姓名评分. It has no header and no per-character detail, and it does not read the gbMoreInfo, gbBaziInfo or gbxzInfo flags. Those flags are probably initialised to true elsewhere, so the options exist but nothing reads them in this report.

I want a method that takes the name funcXingming last read and returns the whole text. It starts with 姓名 and a 笔画 line that pairs each character with its count from gintXingmingBihua. When gbMoreInfo is on, each character gets a line made from funcBihua's data string, split on commas. That line shows field 0 as the 拼音, field 1 as 五行 and field 3 as 字义. If funcBihua returns 0, the line says the character is not in the dictionary. After that the method appends the chart text and the star-sign text when their flags are set. I could build a second report function, but that would duplicate the grid lines. Instead I give funcWugeText an optional "more" parameter and insert it between the 人外 line and the score. Existing callers keep their output unchanged, and the score stays at the end. The chart and star-sign text come from EastName's strXmfxBaziText and strXmfxXzText. I still need to confirm that funcBazi fills them before the analysis runs.

The analysis form's button should call this method in place of funcWugeText. A test should check several things. The output should start with 姓名 and the 笔画 line, for example 张11 伟11. The per-character line should read like 张：zhang1，五行金，字义：张开. The 八字 line should appear before the score. No 星座 text should appear when gbxzInfo is off. 姓名评分 should still be the final line.